Several SDK providers name their URL-suffix fields after unrelated services or with typos. ProductProvider's field, for example, is ProductCauseSuffix. Others are named CommunicationTypeUrlSuffix, BusinessRelationUrlSuffix, UnitsSuffix or ServiceObjectUrlSuffice. Each field should be named for the service path it holds, so readers aren't misled when tracing which endpoint a provider calls.

In ProductProvider, the static field ProductCauseSuffix holds Url.Combine("services", "Product"). ListAsync appends it, plus "products", to the BaseUrl taken from CustomContext, then unwraps Products from the EntityObjectContainer. The word "Cause" does not describe the path, and the name is probably a leftover from copying. The same pattern shows up in the country, language and currency providers, the journal provider, the work order provider and the service objects provider. They reuse names like CommunicationTypeUrlSuffix, or carry the misspelling Suffice.

I'll rename the field in each file to match its service, e.g. ProductUrlSuffix, and update its use in that same file. ProductCommodityCodeProvider needs the same ProductUrlSuffix rename, for consistency with ProductProvider. The fields are static, and all are private, since fields with no access modifier are private by default. The value and the URLs built from them don't change, so behaviour stays the same. Since all the old names are private, no references to them can remain outside their own files. The existing request-path tests, if there are any, should keep passing unchanged.